In the parts editor's execution-cycle settings, the minimum input step can get out of step with the unit shown for the network cycle sync setting. When the grid is reset so that the unit cell shows ns, the step still holds whatever was last selected or loaded, so the input check may round to the wrong multiple. Also, if the window info supplies a step of zero, the rounding check divides by zero. The step should always follow the displayed unit, and a zero step should mean no rounding, not a crash.

In the path that sets up the ns/ms combo list, the code writes the ns unit into the NetComCycleSyncUnit setting cell and puts the default Input string into the ExecutionCycle cell. It never touches m_dwExecutionCycleMinInput, and the comment there says so: the field keeps the step from the last selection or load. So if the previous state was ms, the grid shows ns, but CheckInputExecutionCycle still rounds the user's entry to the ms step. Elsewhere, when the unit is ms or ns, the step is copied unchanged from m_stWndStructInfo. The remainder check in CheckInputExecutionCycle computes dwValue % m_dwExecutionCycleMinInput without a guard, so a zero step divides by zero. The comment near the ms branch says the option is offered only when a step is non-zero. That only covers the case where both steps are zero. One unit can still have a zero step.

I'll fix both at the source. When the ns unit goes into the cell, I set m_dwExecutionCycleMinInput to dwExecutionCycleMinInputns at the same point, so the shown unit and the step can't drift apart. For the zero case, I could try to stop zero from ever being loaded. But the value comes straight from the window info, and the unit-change branch copies it as is. Guarding the check itself is the one place that covers every path. I add a `0 != m_dwExecutionCycleMinInput` test before the modulo, so a zero step means no rounding and no error flag, and I update the ms-branch comment to say that.

Tests should cover three cases. First, start in ms, trigger the reset to ns, then enter a value that is a multiple of the ms step but not the ns step, and check that it rounds using the ns step. Second, with a zero step, any input passes through unchanged and does not set bInputError. Third, the existing case still works: minimum 125 and input 300 gives 375.